The shared client-job test helpers carry scene setup that only matters for story player tests: a UI camera with a blur effect under UI Root, a main camera, and the story player's start. This should no longer live among the general helpers. The tests that exercise the story player should own it, so the shared helpers stay generic.

Right now the helper class offers InitStoryPlayer. It creates a "Camera" object parented to BRAVANIA.Client.Instance.UIRoot with UICamera and BlurEffect components. It creates a "Main Camera" tagged MainCamera with a Camera component. Then it asserts that StoryPlayer.Instance.Init() returns true. The other helpers around it, such as frame stepping and the Lua global lookup, are generic. This one ties the shared class to one feature's scene layout. I am taking it out of this class rather than adding parameters to make it more general, because only story player work needs it.

Every caller of InitStoryPlayer has to change along with it. Those callers probably now build the same scene themselves or use a fixture next to them, and I still need to search the project for all of them. Whatever replaces it must keep the same preconditions: the UI camera sits under UI Root, the main camera carries the MainCamera tag, and Init is asserted to succeed. The story player tests should still fail loudly if Init returns false. They should not keep running against a scene that is only half set up.